The doc comments on ServiceSettingsService are boilerplate that repeat the code's own declarations ("The class for service operations", a restatement of the NumberMapping field's type). They tell a reader nothing about what the class or the table is for. They should describe what the class and the table actually do.

The class summary on ServiceSettingsService just says it is a class for service operations. The NumberMapping summary restates the field's modifiers and generic type. Neither helps someone reading the code. From the class's contents, it covers a few things: the app versions the service serves, the page size, converting Persian digits, and the update that installs the reporting functions and views. The class summary should name those concerns plainly. NumberMapping maps each Persian digit to the ASCII digit that Convert puts in its place, so its summary should say exactly that.

This is documentation only. No member, signature or behaviour changes, so there is nothing here for a test to pin down. It goes along with the cleanup elsewhere: the convertMillisecondsToDateTime rename, the command, path and errorResponse spellings, and GetPathFTP. Callers of the renamed ToolBox members probably still need a look outside the places already updated.